The job test classes each carry their own private copies of the same user-action helpers: finding what the screen shows, tapping an image or a text, opening the menu, finding a label's row, ticking a check box beside a label, and moving the GPS. The copies differ in small ways, for example in how they decide an element is visible, which match they tap, and whether a GPS move waits for the app to see it. The server-data tests should use one shared set of these actions so all job tests behave alike and stay easy to maintain.

Right now the server-data tests define their own Shown, Tap, ImageOf, TapImage, RowOf, CheckBesides, TapText and OpenMenu. Shown walks up the Parent chain and rejects any element with an invisible VisualElement ancestor. Tap waits for the element, then walks up from it to the first View that has a TapGestureRecognizer and fires SendTapped through reflection; if none is found it just returns. CaptureTests and MapTests have near-identical copies (TapOn, TapView, their own TapImage, Label, Field, a Tree or All walker, MoveGps). That is why this file needs System.Reflection at all.

The cause is plain duplication that has drifted. The CaptureTests tap also handles ImageButton via SendClicked and throws "Nothing to tap"; this file's tap silently does nothing. CaptureTests' TapImage takes the last match (the one on top) and also looks at ImageButton sources; this one takes the first Image. And StartInSampleArea calls HeadlessGps.Move bare, while CaptureTests waits until Geolocator.Instance.LastKnowPosition matches. I am moving the helpers into the Driver class the job tests already share, since it is the natural home and already describes itself as doing what a user does; its summary should be widened to say so. The alternative the code suggests — keeping the Shown-by-ancestors check and just making it public — keeps two visibility rules alive, so I am settling on the top-down Tree walk from CaptureTests, which prunes a hidden element together with everything under it and can take a flag to include hidden ones, as MapTests' All did.

Here ImageOf shrinks to a filter over Driver.Tree(root), Pick's list lookups lose their Shown(l) clauses because Tree already drops hidden lists, and the remaining calls become Driver.Tap, Driver.TapImage, Driver.TapText, Driver.OpenMenu, Driver.MoveGps and Driver.RowOf. CheckBesides plus Tap collapses into a tapping of the first CheckboxButton in a label's row.

Edge cases. Walking down from a root is not quite the old rule when the root is a row rather than the page: the old Shown also checked ancestors above the row, while Tree(row) only checks the row and below. The rows come from the visible task list, so this is probably harmless, but it is worth a look. RowOf used to take a Page and return null through ?. when the label was missing; the shared one goes through Label, which uses First and would throw. In the Hazards check the label is certainly there because we just tapped its check box, so the predicate only has to wait for the count text. For TapImage, icon_sync, icon_menu, icon_map and n_close_inv probably appear once on their pages, so first-versus-last should not matter, but pressed images flashing another file is exactly why waiting for the file matters.

Other files change alongside: Driver gains the helpers (and StartAtLoginSelection, which login tests can share), CaptureTests and MapTests drop their copies and CaptureTests its System.Reflection import, and any other job test using its own copy should move to Driver too. MoveGps in StartInSampleArea now waits for the fix before waiting on the four trees, which removes a possible race.

What the tests should pin down is that nothing changes in behaviour: the sync, task list, search, and map cache tests must still pass against the local server, taps must reach the same gesture recognizers, hidden duplicates of a label or image must still be skipped, and a tap on something that cannot be tapped should fail clearly rather than let a later wait time out.